Clearing the window GUID on the tool-window wizard page, or typing a flavor type that doesn't parse, makes the wizard throw instead of simply leaving the value unset. The value change handlers and the flavor page's TypeOfFlavor property assume the editor always holds a valid value. An empty or unparseable entry should store nothing for WindowGuid, UIContextGuid and TypeOfFlavor, and TypeOfFlavor should report no value. Users routinely clear and retype fields, so this must not crash.

Right now veWindowGUID_ValueChanged and veUIContextGUID_ValueChanged cast the editor's Value straight to Guid, and veTypeOfFlavor_ValueChanged and the TypeOfFlavor getter cast to FlavorProjectType. When the text is cleared or cannot be converted, Value is probably null. Unboxing null into a non-nullable struct throws NullReferenceException, so the handler fails before anything reaches the dictionary. I could wrap the casts in null checks and skip SetValue. But then the dictionary would keep the last good value after the user cleared the field, and the stale GUID would flow into generation. Casting to Guid? and FlavorProjectType? instead lets null go straight into DictionaryService.SetValue, so the stored value follows what the editor holds. TypeOfFlavor's type becomes nullable to match, and its comment needs to say that Value is null for text the EnumConverter cannot parse. Anything else that reads TypeOfFlavor or these dictionary keys should be checked for whether it expects a non-null value.

The test should move each editor from a valid value to an invalid one, because that is what exposes stale-value behaviour. On the tool-window page it sets veWindowGUID to a known GUID and then to an empty string. On the flavor page it sets veTypeOfFlavor to "CSharp" and then to "C#", which probably doesn't parse as a FlavorProjectType. It then asserts that host.GetValue returns null for WindowGuid and TypeOfFlavor, and that flavor.TypeOfFlavor is null. That requires pulling in the CreateVSToolWindow and CreateFlavorProject namespaces in the tests.